On a return-cash document, the article count includes lines that have been flagged as deleted. The amount already skips them, so the count and the total disagree. The count should reflect only the lines still in effect, so the saved document is consistent.

Right now ReturnCashList.Mablag is summed only over ListArticle entries where IsDelete is false. The comment's example is an old 500 line plus new 300 and 200 lines, giving 500. But TedadArticle takes ListArticle.Count, which still counts the lines flagged deleted. In that example the count would include the old line while the amount leaves it out, and the comment above the count even says so. That is the mismatch: deleted lines stay in the list so they can be handled on save, but they shouldn't count as articles.

The fix is to count with the same predicate the sum uses, IsDelete == false, so both figures come from the same set of lines. I'm not removing the deleted entries from the list, because that would probably break whatever later persists those deletions. A test should build a list with one deleted and two live lines and check that TedadArticle is 2 and Mablag equals the live lines' sum. An all-deleted list should give 0 for both.